When the device rejects a block during a firmware update, the update does not recover cleanly: the worker tries to restart itself from inside its own work, which can lock up the tool, and a device that keeps rejecting blocks would restart the update without end. A block status byte that is neither accept nor reject is not treated as a failure either. The update should start over after a verification failure only up to the configured retry limit, then report "exceed rety count" and stop. Any unexpected status should end the update as an error.

In the write loop, after each block I read three bytes from register 0x51. A third byte of 0x01 advances m_offset by 28. On 0xFF the worker calls stopReadWorker, sets m_actionwr_err to -3 and calls startReadWorker, all from inside its own work. Destroying a worker waits for its work to end, so the worker is waiting on itself. Any other status byte matches neither branch, so nothing marks it as a failure. The completion handler's -3 case then calls startReadWorker again with no limit, and the method that updates the buttons sets RetryCount to zero every time it runs, so any count would be lost on each restart.

The worker should not restart itself. On 0xFF it only sets -3 and returns, and any other status sets -1 and returns. The restart moves to the completion handler, which runs after the worker has ended. There I compare RetryCount with MaxRetryCount. Below the limit I start a new worker, keep the buttons in their running state and do not raise WorkerCompleted, as before. At the limit I fall through to the -4 case so the "exceed rety count" message and the normal end-of-run path apply. The button-state method now resets RetryCount only when the update is not running. startReadWorker probably calls it, so I save the incremented count before the call and set it again afterwards.

A test should check that repeated 0xFF replies cause exactly MaxRetryCount restarts and then the -4 message. It should check that a single 0xFF followed by 0x01 replies finishes the update, that a stray status byte ends with -1, and that a later manual Start begins with RetryCount at zero.